The 相城区 land report fills its 商服用地基准地价 paragraph from the 市区 benchmark rows, so a 相城区 parcel shows the wrong benchmark content (五通一平, 容积率1). It should show 相城区's own 商服 row (六通一平, 容积率2.2). 高新区 reports must keep using the shared 市区 rows. Valuers rely on this paragraph, so the wrong region's figures make the report incorrect.

In the controller, the query that builds priceList filters coblps on region_name == "市区" and usetype == "商服", ordered by level. This is probably the block that handles 相城区, so it reads the 市区 rows and ignores the 相城区 ones. It looks like a copy of the 高新区 path, which correctly uses 市区. I could derive the region from the parcel's region name. But 高新区 maps to 市区 rather than to a region of its own name, so there is no direct mapping. Fixing the literal to "相城区" in this block fits the existing per-branch structure. The comment notes that priceList[0] throws if no row exists for the region and use type. The 相城区 商服 row therefore has to exist, and I should check that the seed data has one.

To pin this down, I'll add a benchmark parameter to the CreateFileFillsTheTemplate theory. Each case then asserts the exact sentence "商服用地基准地价：{benchmark}。". The 高新区 case (material 0) expects "商服用地基准地价内涵，五通一平，容积率1". The 相城区 case (material 2) expects "相城区商服用地基准地价内涵，六通一平，容积率2.2". Together they confirm that 高新区 stays on the 市区 row and 相城区 now reads its own.